Friend search is broken for ordinary names. When a player types a nickname into the search box, the text goes into the request body as a bare token, so the body is not valid JSON unless the typed text happens to be a number or similar. Typed names must reach the server as proper strings, quotes and special characters included, on the first page and when loading more pages. Also, when the first search comes back without usable data, the content background should show rather than stay hidden.

Right now both the first-page search and the load-more path build the body by string concatenation: "like_name" is followed directly by vm.TxtSearch.Value, with no quotes. The comment above the first one admits the body is only valid JSON when the text is itself a JSON value. Normal nicknames such as Chinese names produce a malformed body. Adding literal quotes around the value is tempting, but it would still break on a name containing a quote or a backslash. JsonConvert.ToString handles both, quoting and escaping the value. I need to check that the file imports the namespace that provides JsonConvert. I'll keep the hand-built page and pagesize fields as they are, since those are numbers.

Both param strings need the same fix. If only the first-page one changed, later pages would still send the broken body. The load-more path increments vm.page1 before the request; I'm not changing that here.

In the branch of the first search that shows "暂无数据，请稍后再试。", ContentBg is hidden again, the same as the reset at the top of the method. So the screen stays blank apart from the toast. I'll set it active there so the background appears. I'm also shortening the fully qualified global::QFramework.Singleton<global::QFramework.UiCenter> to Singleton<UiCenter> inside the global::QFramework qualifier. I still need to confirm that UiCenter resolves from this SuperScrollView file, probably through a using directive.

A test should pin down the exact body sent for a search term containing quotes, backslashes and non-ASCII characters. That body must parse as JSON and carry like_name as the original string. It should hold for page 1 and for a later page. A test should also confirm that ContentBg is active after the no-data failure branch.